When a track or ground texture fails to load, the calling code never learns about it. The error is written to the log, but the caller's error flag stays false. Texture paths that use backslashes also fail on platforms where "/" is the path separator. Texture errors should reach the caller, and the paths should load wherever the program runs.

Api_Sp_Calc_Pts_Piste takes blErr ByVal. When the Bitmap constructor throws, the Catch block logs Err0005 and sets blErr = True, but that only changes a local copy. The caller's flag is never updated, so the caller probably goes on as if the texture loaded. Its summary says the points are stored before the texture is opened. That means the caller gets filled points with no sign that anything went wrong. The fix is to take blErr ByRef. The same fault exists in Api_Sp_Calc_Pts_TextureSol and in Api_Sp_Creat_Polys_Lig's inBlErr, so those change too. Their callers still need a look, because they may never have checked the flag.

The second problem is S.Texture, which can hold Windows-style backslash paths. I change "\" to "/" only at the point where the path is handed to Bitmap. The log message keeps the original string. I do not rewrite the stored path, since other code may read it. Windows accepts "/", so nothing breaks there. The same change applies to the other Bitmap loads and to Bmp.Save. A test should check two things: a missing texture returns blErr True, and a backslash texture path loads.